Sound playback misbehaves in a few everyday cases. Starting a looped sound whose name is already registered throws instead of playing. Stopping one loop name silences the loop source even when a different loop has since taken it over. Asking for the current BGM while it is fading out (stopping or switching) is ignored, so the music ends. A pending BGM switch can still go through later after another BGM request has cancelled its fade-out. Each request should behave as the latest one intends.

Right now the loop path registers a clip with loopSoundDict.Add, which throws when the same name is played a second time. There is only one loop source, so a newer loop replaces the audio while the dictionary keeps both names. StopLoop then stops soundAudioSourceLoop for any registered name, even if that name's clip is no longer the one playing. I'll make registration an indexer assignment so a repeat simply overwrites. In StopLoop I'll compare soundAudioSourceLoop.clip with the stored clip and only stop, clear and unset loop when they match. The name is removed from the dictionary either way. I'll leave the odd clearing of soundAudioSource.clip (the one-shot source) as it is; it is out of scope here.

For BGM, PlayBgm returns early whenever audioClipName equals CurrentPlayingBGM. If that clip is fading toward a stop or a switch, a fresh request to keep it is dropped. I'll skip the early return while isChangingVolume is set, so the clip is played again. I still need to check whether isChangingVolume is also true during a fade-in. If it is, a repeated request mid-fade-in would replay too, and I should decide whether that is acceptable.

The switch coroutine waits while bgmVolumeFactor > 0 after starting the fade to 0. When a fade-in cancels that fade, it keeps waiting and could apply a stale switch much later. I'll have it exit when isChangingVolume goes false before the volume reaches 0. The risk is ordering. If a fade that finishes normally clears isChangingVolume before the factor hits exactly 0, the switch would wrongly be dropped, so I need to confirm SetBgmVolume's end state.

Tests should cover:
- playing the same loop name twice without an exception;
- stopping a superseded loop name while another loop keeps playing;
- replaying the current BGM during its fade-out;
- a switch that is abandoned when a new PlayBgm interrupts it.